Several scripts carry redundant casts and doubled member access that make routine Unity calls noisy and harder to read. Enemy is one of them. Clean these up so item dropping and target chasing read plainly, while behaviour stays exactly the same.

In Enemy.DropItem, the loaded prefab is already cast to GameObject before it goes into Instantiate. Given a GameObject, Instantiate hands back a GameObject, so the trailing "as GameObject" on the result does nothing. In the chase logic, target is cast to Component twice, once for the range check against ATTACK_RANGE and once for MoveTowards, only to reach its transform. The declared type of target probably derives from Component already, so .transform is reachable directly. I'll confirm that before dropping the cast, because if target were typed as an interface, removing it would fail to compile rather than change behaviour.

The same clutter appears elsewhere, so I'm cleaning it up together. DroppedItem and ItemButton use the same redundant cast after Instantiate with item.prefab, which also depends on prefab being typed as GameObject. Interacter writes instance.transform.transform. None of this should change runtime behaviour. A compile plus a quick play check that enemies still approach, attack and drop items should be enough.